With a stored language other than English (Turkish, say), the Home page comes up translated, but pages opened afterwards, such as Compass, can show text in the default language. The stored language should hold on every page for the whole session, not just the first page.

Right now the async `OnInitialized` calls `InitializeComponent`, then `LanguageService.SetLanguage()` and `ThemeService.SetTheme()`, and then navigates with a leading slash so Welcome becomes the root. The culture is probably stored per execution flow. If so, a culture set inside an async method stays with that method's flow and does not carry back to the UI thread when the method returns. The first page is built inside that flow, so it is translated. Later taps run on the UI thread with the old culture, so pages like Compass come up untranslated.

The fix is to call `SetLanguage` from the synchronous `RegisterTypes`, so the culture is set directly on the UI thread. This relies on Prism calling `RegisterTypes` before `OnInitialized`, which is probably the case but worth a check. I could instead have `LanguageService` set the default-thread culture, but moving the call keeps that service as it is. The theme call stays where it is, and I'll reword its comment. A test should start in Turkish, open Compass and expect "Başla" on the start button, go back to Home, and then confirm that switching to English still works.